The order slicing form no longer builds against the current order entry components. When it opens a cash or derivatives order entry window for a slice, it sets the window's mode using a value those components probably no longer accept. Slicing must still open each window as a fresh new-order entry, with buy/sell and the order-sent handling working as before.

Right now both branches of the slicing code set Mode on the new entry window to OrderEntry.OrderEntry.UserAction.Add. CashOrderEntry and DerivativesOrderEntry seem to have moved to their own mode types, so that shared value probably no longer fits either property. The fast order entry panel is being moved off Globals.STRING_CHECK in the same pass, so this looks like one cleanup across the order entry surface. I will set each Mode from the type its own property now expects: OrderEntry.Enums.EnumDetailsMode.ENTRY for cash, and OrderEntry.CashOrderEntry.MODES.Add for derivatives. I am not using one value for both, because the properties probably differ in type. The name CashOrderEntry.MODES on the derivatives side is unclear, so I still need to confirm that DerivativesOrderEntry.Mode really takes it.

The main risk is a mismatch that compiles without complaint. If Option Strict is off, a wrong enum could convert silently to a different mode. So I need to check that ENTRY and MODES.Add really mean "new order" to each window, and not edit or view. Everything else in these branches stays as it is: the BusinessLogic and BuySellIndicator assignments and the RemoveHandler wiring for OrderSent. A test should open a slice of each kind and check three things: the window starts in new-order mode, it carries the slice's buy/sell side, and sending the order reaches the slicing form's handler.